Searching the signature event history ignores the sort column and direction the caller asks for, and results always come back newest first. Search results should follow the requested sort. A background reload that throws should be logged and leave the current event lists in place.

Today the search method in the signatures event list fetches the whole history with Items(installationId, 0, -1). That call hands back the list newest first, and then filtering and paging run over it. The search receives sortColumn and sortDirection but never passes them on. The fix is to forward both into the Items call, so filtering sees the list already in the requested order. Paging runs after filtering, so it slices the sorted matches. I sort up front and keep filtering as it is, rather than re-sorting the matches afterwards. That reuses the existing sort path and matches what the email event and history lists are getting. I still need to check that the five-argument Items overload handles a count of -1 the same way the three-argument form does.

Reload queues Init on the thread pool through a bare WaitCallback. An exception thrown there goes unhandled on a pool thread, which can take the process down. I am wrapping the call in a delegate that catches the exception and logs it through _log.Error, so the old lists stay in use. A test should pin down two things: that a sorted search with paging returns matches in the requested order, and that a failing Init during Reload leaves the previous events readable.